The custom controls code is cluttered. DropOutContent and DropOut each declare their event (ContentTemplateChanged and IsClosing) with hand-written add/remove accessors that loop over Interlocked.CompareExchange on a private delegate field. They also pull in using directives only that code needs. The wanted outcome is plain, idiomatic event declarations that behave the same for subscribers and raisers, with the unused imports gone. Alongside this, small naming slips and leftover literals in neighbouring control files get tidied, so the code is easier to read and maintain.

Today DropOutContent keeps a private templateChangedEvent field and exposes ContentTemplateChanged through custom add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until the swap succeeds. OnContentTemplateChanged copies that field into a local and invokes it if it is not null. DropOut has the same pattern for IsClosing with isClosingEvent. This is exactly what the C# compiler already generates for a field-like event, so the hand-written form adds noise and nothing else.

I'll replace both with field-like events. OnContentTemplateChanged then reads this.ContentTemplateChanged directly, which is legal inside the declaring class. The copy-to-local-then-null-check pattern stays, so a handler removed concurrently can't cause a null invocation. The System and System.Threading imports in DropOutContent become unused and go. In DropOut only System.Threading goes, since System is probably still needed there. Whatever raises IsClosing in DropOut still reads isClosingEvent and needs a look, because that field disappears and must become a read of IsClosing. Any derived class that touched the private fields would also break, though being private they shouldn't exist.

While I'm here I'll fix the drowOutPointerWidth typo, rename ShowAnimationOpacitResize, and use the named constants in AnimationTypeExtensions instead of repeating the literals. I'll also drop the redundant base. qualifiers in NotTopmostPopup. A test should subscribe two handlers, raise, unsubscribe one, raise again, and confirm that only the remaining one fires. Raising with no subscribers must not throw.